Several batch conversion methods and shared fields in the main form carry meaningless hex-like names. They include the four ReadFolderStructure worker methods started on threads for the MBOX, per-folder MBOX, RTF and DOC targets. They also include the fields for the fixed source directory, the shortened display folder, the current mbox output path and the .tar.gz destination. Anyone tracing how a selected output type reaches its worker, or where a path comes from, has to decode these names by hand. Every one should get a descriptive name in line with its siblings, with no change in behaviour.

Today the dispatch code picks a worker by nSelectedIndex. Some branches start readable methods such as BrowseFilesReadFolderStructurePdf and BrowseFilesReadFolderStructureLotus. Others start methods named only by a long hex-like string. Index 5 starts the worker that passes 4 to ReadFolderStructure without UseOffice. Index 8 starts the one passing 7, and index 11 starts the one that keeps an MboxrdStorageWriter open across files and passes 12. The Document branch refers to the one passing 8. The fields these workers share are just as opaque. One is filled from strSourceDirectory and, when empty, makes each file supply its own root by searching for a backslash from index 3. Another holds the file's folder, cut to its last 40 characters. A third is the path handed to MboxrdStorageWriter. The last is the <destination>\<timestamp>_output path that startTarGz writes to and reports.

None of this is a logic problem. The names simply say nothing, which makes the near-identical workers hard to tell apart and the shared state hard to follow across files. I want to rename only and keep every behaviour as it is.

For the methods I'll follow the pattern the neighbours already use: BrowseFilesReadFolderStructureMbox, BrowseFilesReadFolderStructureMboxPerFolder, BrowseFilesReadFolderStructureRtf and BrowseFilesReadFolderStructureDoc. The suffixes probably match the output each produces. That fits the doc comments and the "Document" branch, though the Rtf/Doc split deserves a quick check against the format list before I settle on it. For the fields I'll use the str prefix that strSourceDirectory and strMboxFileOnly already have: strFixedSourceDirectory, strDisplayFolder, strMboxPath and strTarGzPath. I could instead leave the names and add comments, or merge the four near-duplicate workers. Comments would not help at call sites, and merging is a behavioural refactor that doesn't belong in a rename.

The risk is missing a reference. The fields are read and written in several partial files: the dispatch method, startTarGz, and at least one other converter that repeats the root and display-folder logic. The declarations live elsewhere and must change too. Because these are private members in one class, the compiler will catch any missed code reference. Comments that quote the old names will not be caught, so I need to search for them by text. That includes the note about the index 13 Document path, the startTarGz summary, and the tar path comment in the dispatch. The ThreadStart delegates must point at the renamed methods with the same index mapping.

Since each rename is a plain identifier swap, the edge-case behaviour stays as it is. That covers the empty fixed source directory falling back to per-file roots, and a file on the drive root giving "C:\". It also covers the 40-character truncation, with its "\..." prefix in these workers and "..." elsewhere, and the writer being disposed before a new one opens. I won't touch any of that here.

For verification, a clean build is the main check. Beyond that, a test or manual run should confirm three things. Index 5, 8 and 11 still start the same workers with the same ReadFolderStructure arguments. The MBOX-per-folder path still creates its writer at textBox1.Text plus the root name. The tar.gz option still writes to and reports the timestamped _output path. A text search for the old hex names across the project should come back empty.